The install manager's connection helpers no longer build against the current database manager library. That library now lives under the IxbeDor.Insight.DataBaseManager namespace, with different casing from before. Its SQL server-type and provider-type enums have also renamed their members. Because of this, the switches that choose MS SQL, MySQL and Oracle code paths, and the provider names passed into ConnectionInformation, refer to names that no longer exist. The helpers need to compile again and keep their current behaviour: the same user and database lookups, and the same connection strings for each server and provider.

Right now this helper imports IxbeDor.Insight.DatabaseManager and uses the old SQLTypeEnum members throughout. Every switch on SQLServerTypes has a case for MsSQL. The master connection builders pass SQLProviderTypes.MsSqlNative.ToString() or MySqlNative.ToString() into ConnectionInformation. The Oracle connection-string switch picks its format from ODBC, OLE and OraOleDB. The referenced library has changed its namespace casing to DataBaseManager and renamed those enum members, so none of these references resolve. The fix is to point each reference at the new name while leaving every connection string exactly as it is.

The server-type rename is simple: MsSQL becomes MSSQL wherever this file switches for user-name lookup, database-name lookup, and master or regular connection information. The provider renames need more care. The old MsSqlNative and MySqlNative correspond to members now called sql and cn. Why those lowercase names were chosen is unclear, but they are what the enum exposes. The Oracle switch needs close reading. The ODBC case builds the ODBC-driver string, so it maps to Odbc. The old OLE case actually builds a "DSN=..." string, so it maps to Dsn. The OraOleDB case builds the "Provider=OraOLEDB.Oracle" string, so it maps to OleDb. I am mapping each case by the string it produces, not by how similar the old and new names look. Otherwise the OLE case could end up on OleDb and silently swap two connection formats. The default branch stays as it is.

Switching the namespace import probably brings a second type named SQLSettings into scope alongside the install manager's Model.SQLSettings. That would make the casts to SQLSettings.InsightMsSQLSettings and InsightMySQLSettings ambiguous. I could fully qualify every use, but a single using alias that binds SQLSettings to Ixbedor.Insight.InstallManager.Model.SQLSettings keeps the method signatures readable and fixes the whole file at once. The XML loader needs the same alias because it uses the same settings types.

One behaviour change is unavoidable. The provider string given to ConnectionInformation comes from ToString() on the enum, so it changes from "MsSqlNative" and "MySqlNative" to "sql" and "cn". If anything parses that string back, or compares it with stored text, it probably needs the new names. I still need to check those consumers. Other parts of the install manager are also affected. The XML loader has to set MSSQL and use the renamed Oracle provider, Odp where it used Direct. The registry code switches on a server type that was SQLServer and has to become MSSQL. It also uses renamed install-status members, which changes the text it writes and the defaults it parses. A leftover import of the removed DataBaseManager.Core namespace has to be dropped elsewhere as well.

Values already persisted are an edge case. Anything written earlier under the old member names, such as status text in the registry, may not parse against the new enum. That needs a look, but it sits outside this helper. In this file the only persisted-looking output is the provider name inside ConnectionInformation.

A test should pin down the Oracle mapping directly: Odbc produces the ODBC-driver string, Dsn produces the DSN string, OleDb produces the OraOLEDB provider string, and any other provider falls through to the plain Data Source form. It should also check that an MSSQL model takes the MS SQL branch for connection information, user-name lookup and database-name lookup. Finally, it should assert the provider text that the master MS SQL and MySQL builders now pass along, so any later rename of those enum members shows up as a test failure rather than a silent change.